Some customs screens, such as a good's TARIC lookup, the vehicle register search and external order links, open web pages by calling the operating system directly instead of going through the desktop's shared opener. All of them should use that opener, so the behaviour is consistent and tests can observe it.

Right now several handlers in the Customs.Bd and ExternalOrder code call Process.Start with a uri or link. Each sits in a try block that catches Win32Exception for the no-browser case. The vehicle register request also calls Process.Start, building the address from AppSettings?.VehicleRegisterAddress. Because these calls skip the application's opener, tests cannot intercept them. The existing OpenedByTheDesktop helper therefore only covers paths that already go through it, like the attachments view. The fix is to call Fendezo.Klevas.Core.Application.UiSystem.OpenAddress in each of those places. I am not wrapping Process.Start again locally, because that would just duplicate the opener.

I am leaving the Win32Exception catch blocks in place. I still need to check whether OpenAddress can throw that exception at all. The vehicle register address keeps its current concatenation, including when AppSettings is null. For the test, I connect and prepare a new BD document. Then I set the first good's D33 code to 0101210000 and show TaricForm with SearchText "TARIC". The test should confirm that the address handed to the desktop opener contains "Taric=0101210000".